The enter-scene test checks only that a role exists and is remembered. It says nothing about what the game world looks like after entering. We want the test to confirm that the scene is really set up: scene script, main camera controller and the SDK callback object are present, the base HUD windows are open, and damage numbers can be shown. Then a broken scene entry fails the test instead of passing silently.

Today the test creates a role, checks that it is not null and that its guid matches PlayerPreferenceData.LastRoleGUID, and then goes back to the role list. After that first entry it never looks at the scene. The test scene registration also gives thin results. City is a bare GameObject and Launch only adds GameLaunch. So checks on GameManager.CurActiveScene, Camera.main or AndroidCallback.Instance() would fail. I am fleshing out the registration so that the city builds an ActiveSceneLogic with its cameras, a tagged main camera with CameraController, and the launch scene builds AndroidCallback. The UI prefabs are also registered, most with their controller.

With that in place, the test asserts the scene script, the camera controller and the callback after entry. It loops over the fifteen base windows with UIManager.IsWindowOpen and passes window.path as the message, so a failure names the missing window. HitSign, FloatRoot and SceneNotice have no controller, so I check them only for being open. The damage board's UILabel is checked as well, since it is registered as a prefab containing a UILabel.